Compact number formatting for large values gives different output depending on the machine's locale. On a German or French system, 1,500,000 shows as "1,5m" where "1.5m" is expected, while the plain grouped fallback is already invariant. The abbreviated forms should always use a period as the decimal separator.

Right now the method picks a suffix (t, b, m, k) when the value divides cleanly at one hundredth of that scale. It formats the quotient with "0.##" and no format provider, so the current thread culture supplies the decimal separator. The final branch, value.ToString("N0", CultureInfo.InvariantCulture), already ignores culture. So "1.5m" on an en-US box turns into "1,5m" under a comma-decimal culture. That output also clashes with the grouped fallback, where the comma is the thousands separator. I pass CultureInfo.InvariantCulture to each of the four suffixed ToString calls, which matches the fallback. I'm not setting the thread culture globally, because that would change other formatting in the process that may be meant to follow the user's locale.

Whole quotients like "2m" have no separator and already look the same in every culture. Only fractional results change. The modulus checks cap every quotient at two decimals, so the rounding behaviour stays as it is. Other callers or parse paths that read these strings back may also assume the current culture, and they probably need a look. A test should run under a comma-decimal culture such as de-DE and assert "1.5m", "1.25b" and "2.5t". It should also check that 1,234,000 still gives "1234k".